The list and navigation queries on our service models put the session identifier straight into the EXEC text with no quotes. For paging, first/last/previous/next navigation and filtered search, the stored procedure gets a bare token where a string literal belongs. Any session ID that is not a plain number then makes the statement fail to parse, or be misread, so these grids and record browsers break for real sessions. The session value should reach the procedure as a proper string literal, and an absent session should still come through as SQL NULL. The same should hold for every model built on this pattern.

Each static builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds an EXEC call to SysDataSP by joining strings. @UserID comes from Utils.GetSessionValue(Sessions.UserEntryID) and is left bare, which suits a numeric key. @SessionKey comes from Utils.GetSessionValue(Sessions.SessionID) and is also left bare. @Search goes through Utils.valNull, and the paging and row arguments are integers formatted with CultureInfo.InvariantCulture. The session key is the only text value that gets no literal wrapping at all.

That is the cause. A session identifier is a text token, not a number. Left unquoted, T-SQL sees something like an identifier or a broken expression after "@SessionKey =", and the batch either fails to compile or passes something other than the value. Tests against numeric-looking data would hide this. Real session strings expose it at once on every grid page and every navigation click.

My fix is to wrap the session value in Utils.SingleQuotesExceptNull at each place it is joined in. The intended behaviour is that a present value becomes a single-quoted literal and a missing one becomes an unquoted NULL, so the procedure can tell "no session" apart from an empty string. I could reuse valNull, since search already goes through it, but its handling of empty strings and its second boolean argument are tuned to search and filter fields. I want the session key's null handling to be explicit and the same across every model, not tied to the search helper's rules. The wrapping applies to the session key only. @UserID stays bare because it is numeric, and the paging and row arguments keep their invariant-culture formatting.

Edge cases. If no session is set, the output should read "@SessionKey = NULL" and not "'NULL'" or "''". If the session value ever contains a single quote, the helper has to double it. Otherwise the literal ends early. I still need to check that SingleQuotesExceptNull does this escaping and does not just wrap the value. The Search method builds its text inside an interpolated string, where the session piece is the first embedded expression. There I change only that expression and leave the conditional filter fragments after it as they are.

The same pattern runs through many model classes, with different parameter spellings: @SessionKey here, @Session, @ssid and @SessionID elsewhere. Some reach Utils through MyCode.Utils, and some sit inside "#if REPEAT" blocks that may not compile today. I am updating all of them the same way so that no model is left unquoted once REPEAT is turned on. The generator or template that emits these files probably needs the same change too, or the next regeneration will undo it. That still needs a look.

A test should build each of these strings with a known alphanumeric session value in session state. It should check that the fragment after the session parameter is that value in single quotes. With the session value cleared, it should check that the fragment is a bare NULL. It should also check that @UserID, @Search and the paging and row arguments come out exactly as before. If possible, running one generated statement against the database, or at least parsing it, would confirm that the procedure call compiles.